In the tree query control, searching after a group has been picked in the tree shows the wrong result. The old group still narrows the rows, so matching records are hidden and the tree is missing groups. A search that finds nothing also leaves the old row count on screen. The search should show exactly what it finds, with the correct count.

When Find runs, BindingData loads the new rows and RefreshTreeNote rebuilds the tree. RefreshTreeNote saves the selected node's text and then calls LoadTreeList. But bindingSourceDefault.Filter still holds the filter from the group picked earlier, so LoadTreeList probably reads the groups from only the rows that pass that filter. After picking "张三" and searching EmployeeName for "李四", the new rows are hidden and the "李四" group never appears. I clear the filter with an empty string right before LoadTreeList. The saved text still lets the old group be reselected if it exists, and if it is gone no child is selected.

The row count is updated in grdDefault_RowsAdded. An empty result raises no RowsAdded, so the old count stays. After RefreshTreeNote I call that handler directly with a null event args; I still need to check that it does not use the args. A test should pick a staff group, search for another name, and assert one row.